When BPML serialization links an edge whose target item already starts its own chain of shapes, the two chains stay separate, or the code throws because that item is already mapped. The goal is for the target's chain to be joined onto the current one, so edges added in any order produce a single chain.

Right now, when an outEdge is recorded for `key`, the code only checks whether `_itemToKnownEgdeDict[key]` already contains it and appends it if not. The comment there says this throws if the outEdge's item is already mapped to another chain. So if the outEdge's item (its `Item.OriginKey`) was seen earlier and became the root of its own chain, linking it later fails. The chains can't be merged after the fact, and the result depends on the order edges arrive in.

I'll detect that case first. The item's key differs from `key`, it has an entry in `_itemToKnownEgdeDict`, and `_itemToEgdeItemDict` maps it to itself, which makes it a root. When that holds, I append its shapes to the current chain, skipping duplicates. I then repoint every item whose root was `outKey` to `key`, drop the old chain entry, and move any struct shape from `_itemToStructShapeDict` over with `TryAdd`, so a struct shape already on `key` is kept. Only the root case is handled: a non-root item that is already mapped still takes the old path. A test should add edges in reverse order and check for one chain with no duplicates, remapped items, and a single struct shape.